The data-type keys used to read and write records are named inconsistently: some after operations or screens, some after tables. The custom text form uses a report-specific key. I want every caller to use one key per stored entity so record access is uniform and easier to maintain.

Right now the custom text form passes DataType.ReportsCustomText to DataManagementAgent in three places. It calls InsertRecord when the button reads the "&Submit" resource string and SetRecord otherwise. When loading, it calls GetRecord with an empty key and casts the result to ReportsCustomText. The key names the report screen rather than the stored entity. Elsewhere the keys are being reworked to name tables or entities, for example History, Activity, PnlActs and UOM_PanelSettings. So this form should switch to DataType.CustomText. The ReportsCustomText record class and the cast stay as they are. Only the key changes. I keep all three calls on the same key so insert, update and fetch still reach the same record.

I still need to check that the agent's dispatch maps CustomText to the same storage that ReportsCustomText used. I also need to find any other caller that still uses the old member, since it probably will not compile once the member is gone. A test should save custom text through both the Submit path and the update path. It should then reload the text and check that the three entries come back unchanged.